Several places in the analysis code create a log database helper for a single short job and never release it. This happens when updating lost transmitters, when registering a receiver, and when reading event times before a copy. The helper probably holds a database connection or other unmanaged resource, so these objects linger until the garbage collector runs. The helper should be released as soon as each job finishes, even if the job throws partway through.

Right now each of the three call sites does `new LogDataDb()`, calls one or two methods on it (CheckTransmitterData and DeleteItiranData, InsertReceiverData and ReadReciverData, or ReadEventTime), and then drops the reference. Nothing closes it. Since I plan to wrap it in `using`, LogDataDb must implement IDisposable. I still need to confirm that, and check that its Dispose closes whatever connection it opens. If it doesn't, this won't compile or won't help. A `using` block gives deterministic cleanup on the exception path too. A manual Dispose call after the last method would be skipped if something like CheckTransmitterData or ReadEventTime throws.

In the first site, LogDataLossWarningAll sits between the two _logdb calls. I keep it inside the block so the order of operations stays exactly the same. It probably opens its own database access, so I should check it doesn't clash with the still-open _logdb. The same applies to InsertData, which runs after the block closes at the receiver site. UpdateItiran runs after the block too, so the helper is released before the display refresh. ReadReciverData's result is assigned to m_data.PC.TbRcv, and ReadEventTime probably writes into the receiver. Either way the results must not depend on the helper staying alive after Dispose. If TbRcv is a data table that is detached from its connection, that's fine, but it's worth checking. A test should run each path, including one that throws, and confirm the helper is disposed and the returned data stays usable.